The class keeps a private `_border` GameObject field, but only `AddBorder` ever touches it. Because of that, the border looks like long-lived state that other methods depend on. The border object should be scoped to where it is created, so the class's real state is easier to read and maintain.

Right now `AddBorder` assigns `_border` from `MakeStretchedChild("Border", gameObject)`. It then adds a `RawImageRounded` configured from the theme node "border/raw_image_rounded", turns off its `raycastTarget`, and moves the object to first sibling. After that it pads `_content`'s RectTransform by `borderPadding`. From the hunks I have, nothing else reads `_border`. I still need to search the rest of the file to confirm no other method, for example a teardown or theme-refresh path, uses the field, because removing it would break that code.

If nothing else uses it, the cleanest move is to delete the field and use a local variable inside `AddBorder`. Behaviour stays the same: the same child is created, parented to `gameObject`, styled and ordered, and `_content`'s offsets are set as before. The only difference is that the component no longer keeps a reference to the border. No new test is needed; existing layout checks showing that the border still renders behind the content are enough.